Hooking EndInvoke on the PreDrawMenuEventArgs.OriginalMethodDelegate does not work as it should. Its BeginInvoke, orig and hook delegates carry the two ref Point arguments, screenSizeCache and screenSizeCacheAfterScaling. The EndInvoke hook and orig delegates only take the IAsyncResult, so hook authors cannot see or rewrite the cached sizes when an async call completes. The wanted outcome is that EndInvoke hooks receive both Points by ref, ahead of the result. Whatever a hook writes to them should then flow back to the caller, the same as for the synchronous call.

Right now hook_EndInvoke and orig_EndInvoke are declared with only the delegate instance and an IAsyncResult. The underlying delegate has two ref Point parameters, and a delegate's EndInvoke takes its ref and out parameters back before the IAsyncResult. So the hook declarations for EndInvoke don't match that shape. A hook written against them can't touch screenSizeCache or screenSizeCacheAfterScaling. The doc comment nearby already promises that both Points are ref and that the final values flow back. EndInvoke is where that promise breaks.

I'll change both delegate types so they take self, then ref Point screenSizeCache, then ref Point screenSizeCacheAfterScaling, then the IAsyncResult. That order mirrors what the runtime emits for EndInvoke. I could leave these signatures alone and pass the Points through some side channel. That would keep EndInvoke inconsistent with BeginInvoke and with the documented ref contract, so I'm matching the real method shape instead.

The event accessors have to change too. The add and remove for EndInvoke currently resolve the method through GetMethod with a Type array holding only IAsyncResult. They need Point.MakeByRefType() twice ahead of IAsyncResult. Otherwise the lookup probably fails to resolve EndInvoke at all, and the hook never attaches. The comment there should say that this delegate differs from the IAsyncResult-only ones. A test should subscribe to EndInvoke and check that the hook gets attached. It should also run an async BeginInvoke/EndInvoke pair and confirm that values a hook assigns to both Points are what the caller sees after EndInvoke returns. Removing the hook should work without error.